After setup, the code that opens up file permissions still searches the install directory for files whose names begin with "sadadconfig". The configuration files now use the Belrotor naming, so they never get the everyone-full-control rule. Non-admin users then cannot write their settings.

The present code builds a FileSystemAccessRule that grants FullControl to the WorldSid. If targetDir is non-empty and exists, it looks through every subdirectory for files matching "sadadconfig*" and adds the rule to each match's access control. The config files now go by a Belrotor-based name, so that pattern probably matches nothing. The loop then runs zero times without any error, and the permissions never change. The fix is to change the search pattern to "BelrotorConfig*". I will keep the rest of the routine as it is: the null and existence guard, the recursive search and the get/add/set sequence.

On Windows, Directory.GetFiles matches patterns without regard to case, so the exact casing of the prefix matters less than the name itself. I still need to check that the installer and the config loader use this same prefix, and I should search the code for other "sadad" names left behind. A test should create a temporary directory holding a nested "BelrotorConfig" file, run this routine, and confirm that the file's ACL now includes the Everyone FullControl rule.